Moving objects on a client behave wrongly when server states come in. A state whose position falls beyond the client's interpolation buffer ends reading of the whole packet, so a scale that follows is lost. When the buffer shifts to make room, the oldest state is overwritten rather than moved. With client-side prediction, a server state dated between two recorded predictions goes into the history in the wrong place, so the history is no longer in time order. Clients should interpolate smoothly between their last two states and keep prediction history strictly time-ordered, with tests guarding both.

When a state arrives, the deserialize path in NetworkTransform2D finds its slot in m_BufferedState. If timestampPosition is greater than m_TimestampCount, or at or past the buffer length, the method returns. That drops the position and also everything after it in the packet, including any scale. The shift that opens the slot runs from m_TimestampCount-1 down to timestampPosition. So the entry at index m_TimestampCount-1 is overwritten before it is copied up one place, and the newest-but-one state is probably lost from interpolation. On the prediction side, the reconcile step finds index i for the server time. When that time is interpolated, meaning it lies between recorded predictions, the new state is inserted at i, in front of an entry whose timestamp is earlier. This breaks the ordering that later lookups depend on.

My fixes stay small and inside the existing loops. An out-of-range position becomes a `continue`, so the loop moves on to the next flag and still reads the scale. The shift starts at the smaller of m_TimestampCount and the last buffer index, so it copies the last filled entry up and never writes past the end of the array. For prediction, I increment the position before inserting, so the interpolated state lands after i. I could rebuild the buffer with a sorted list instead, but the fixed array and the explicit shift are what the rest of the class expects. Fixing the bounds changes much less.

The test needs a client running under Engine, a NetworkManager started as client, and objects carrying a Rigidbody2D. I feed states through OnDeserialize using a small writer helper that mirrors what OnSerialize emits for a position with no scale, plus a lag value for lag compensation. One object is interpolated. It gets states at x 10 and x 20, 0.1 s apart, and after a frame it should be a fifth of the way between them, about x 12. This pins down that both states survive in the buffer and the interpolation uses them.

The second object has interpolation off and prediction and lag compensation on, with a velocity set. After time passes, I send a state 2 units off and 0.03 s back, which is between recorded predictions. I then read predictionStates and each entry's timestamp through reflection and assert the timestamps are in ascending order. These are private, and I prefer that to widening the class's API. The lobby null guards and the longer waits in the multiplayer test are separate stabilisations elsewhere and need no change here.